The flight deck UDP link goes by two names in the code. AMST is the older name for CYRIREX, and there are aliases for the active flag, the write lock and the datagram writer. This makes it hard to see that it is one link. Use the CYRIREX name everywhere and drop the aliases, with no change in behaviour.

Today Globals carries two aliases. _amstUDP_InterfaceWriteSyncLock is the same object as _cyrirexUDP_InterfaceWriteSyncLock. amstUDP_InterfaceActive is a getter that returns cyrirexUDP_InterfaceActive. The datagram file also has writeCYRIREX_TQ2FlightdeckUDP_Datagram forwarding to writeAMST_TQ2FlightdeckUDP_Datagram. Because the lock is one object, the horn cutout path and the periodic sender already serialize on the same lock. Renaming everything to the CYRIREX names keeps that intact.

I'd rather remove the aliases than keep them marked obsolete. Two names for one lock invite someone to later add a separate "new object()" and silently split the locking. So I delete both Globals members. The writer becomes writeCYRIREX_TQ2FlightdeckUDP_Datagram itself, and the forwarding shim goes. Every caller moves over: the horn cutout branches, the two AvionicsType None guards, the send timer tick, the poll loop that enables UDP_AMSTInterfaceSendTimer, the struct doc comment and the test. I leave udpAMST_SendTimerTick and the timer names alone for now. The existing test that checks the sequence counter increments across datagrams should still pass unchanged, apart from reading cyrirexUDP_InterfaceActive.